The menu assistant view model no longer builds. Several calls into the sync routine and the print-page builder use argument names that don't match those methods, so compilation fails. Opening a menu for editing and printing selected library menus need to work again, with their current behaviour kept.

Opening a menu for editing first calls RunSyncAsync with pushRemote and pullRemote, so that local changes are saved before the editable copy is resolved. Printing calls BuildPrintPages with includeSource: false so that source lines stay off the printout. Neither name matches the real parameters. Other call sites in this partial class pass their own invented pairs (selectCenter/showErrors, initial/verbose), which suggests the signatures changed and the callers were never updated. I'll move every caller to the actual names: isAutomatic: true, notify: false for background syncs, and includeAnnotations: false for printing.

The risk is meaning, not syntax. A quiet automatic sync may do more than the old "push only" intent, so I still need to check what RunSyncAsync does in that mode before the editor loads. I also need to confirm that includeAnnotations covers source lines. Tests should check that opening the editor syncs without showing a notification, and that printed pages leave out source lines.